The test that checks a retired battle's replay is kept at the battle's end compares the file's last-write time against a wall-clock timestamp taken just before retiring. That is fragile with timestamp resolution and clock skew. The test should instead prove the replay file actually changed.

Right now the test records DateTime.UtcNow into `retired` just before `a.RetireFromMenu()`, then asserts that File.GetLastWriteTimeUtc of a's replay_network.json under NewReplay/BattleId is at or after that moment. That depends on filesystem timestamp granularity and on the file clock agreeing with DateTime.UtcNow. A write landing in the same coarse tick can look older and fail the test. Also, if the file is missing, GetLastWriteTimeUtc returns a fixed early default date rather than throwing, so the failure shows up as an unclear comparison.

I'd rather compare content. I build the replay path once, read its text before retiring if it exists (null otherwise), and after both result screens show I assert the current text is not equal to that snapshot. Two cases matter. If no replay existed before, any file written passes. If one did, it has to be rewritten with different content. Reading the file afterwards without an existence check means a missing file fails loudly. This probably assumes the end-of-battle replay always differs from the earlier one, which should hold because the battle has gone further.